The appointment entity lacks many AGM columns the scheduling queries need: stage, card/convenio id, start and end times, confirmation, arrival and attendance times, patient registry, plan and enrolment. Its plan code is also typed as a nullable int. Appointment detail lookups fail until the entity matches the table.

Today `Agm` exposes only a few loose scheduling fields beyond its navigations: `Agm_cod` as `int?`, `AgmDthr`, `AgmAgeNumero` and `AgmUsrIns`. The repository queries such as `ObterDadosAgendamentoAgendaAsync` join on `a.Agm_etp`, `a.AgmCrtId` and `Agm_cod`, and these cannot work against the entity as it stands. The plan join compares `Agm_cod` with a plan key that is probably a string, so `Agm_cod` should become a string rather than being cast inside every query. I type the start and end times as non-nullable `DateTime`, since every slot has them. The confirmation, arrival and attendance times are nullable because they fill in as the visit moves forward.

The model builder extension needs explicit column names for each new property (AGM_ETP, AGM_CRT_ID, AGM_DTHR_INI and the rest), because the properties follow neither the snake-case naming nor a consistent convention. The existing four fields also get explicit mappings. Any other code that still treats `Agm_cod` as an int needs a look. A test should load a known appointment and check three things: the plan, stage and convenio joins resolve, the times round-trip, and a missing confirmation or arrival time reads back as null.